The behaviour tree node that should let an avatar fire its active skill at random never does anything, so AI-driven avatars never use their active skills in battle. It should sometimes cast a ready skill while enemies remain, without stopping the avatar's other actions.

Right now `ActionActivateSkillRandom` is an empty stub. `OnValidate` always returns false, so the node never runs, and `OnUpdate` only returns Fail. Avatars can now build a real active skill and expose it through `ActiveSkill`, and `CanActivate` is available. So the node can validate only when all of these hold: the avatar has an active skill, that skill can be activated, `blackboard.Time` has reached `nextActivationTime`, and `blackboard.EnemiesAlive` is above zero. The null check matters because an avatar may have no active skill. I still need to check where `nextActivationTime` is set.

For the roll I use `blackboard.random.NextFint(0, 100) < 50` rather than a system random. This keeps the battle deterministic, so a replayed battle casts at the same moments. The node returns Fail whether or not the skill fires, so the tree moves on to attacking or walking in the same tick. The bool from `ActivateSkill` is not needed here.

A test should check two things: enemies do cast their skills in a full battle, and the same seed and user events give the same casts at the same times.